Selecting a weapon on the belt and pressing the main action does nothing useful. The spear or bow is only swung like a tool and wears down, and it never hurts the enemy in front of the player. A bow should fire only when arrows are in the inventory, spend one arrow per shot, reload between shots and show the remaining arrow count on the action button. Every weapon should damage the first enemy straight ahead within its reach and show the damage number. Until this works, combat through the belt is not possible.

Today `HudBeltManager.Use` takes the held cell and always calls `_arms.Use(cell.Thing.Use, () => Wear(cell))`. That plays the tool animation and wears the item by one at the blow. It makes no distinction by `ThingClass`, so a `Weapon` or `LongrangedWeapon` behaves exactly like an axe. No damage is dealt, no ammo is counted and no hit feedback appears. The refresh path sets the main action icon and durability but says nothing about ammo.

The weapon data now carries `Damage`, `Distance` and `Ammo`, and an empty `Ammo` means a weapon that spends nothing. So I branch in `Use` on the two weapon kinds and send them to a separate `Attack` path. Other tools keep the existing swing-and-wear call. Using `string.IsNullOrEmpty(weapon.Ammo)` to mean melee keeps the model simple and avoids a second flag. For the strike I use `_arms.UseWeapon` with two callbacks, one at the hit and one at the end. Driving both callbacks from the arms animation keeps damage timed to the visible blow, which fits how `Wear` already fires at the blow for tools. The arrow is removed in the completion callback, and the ammo display updates at the same moment.

The hit itself is a `Physics.Raycast` from the camera along its forward vector. Its length is the weapon's `Distance`, and it is masked to the "Enemy" layer. I considered an overlap sphere or letting the enemy AI handle contact. A single ray from the eye matches "the first enemy straight ahead" and needs no collider on the weapon mesh. Damage goes through `DamageManager.DoDamage`. The number is shown via `_controls.ShowEnemyDamage` only when that call reports success, so missing or hitting something undamageable shows nothing. The weapon still wears on every strike, hit or miss, just as tools do now. The enemy prefab setup must put enemies on the "Enemy" layer, or the mask finds nothing. The bow mesh needs a `LongrangeShooter` component for `_arms.GetShooter()` to return one.

There are several edge cases. A ranged weapon with no shooter or with zero ammo must simply do nothing: it does not animate and does not wear. Ammo is spent only after the attack completes, not at the press. `ShowAmmo` passes -1 for no weapon or a melee weapon, so the button can hide the count. It is called on refresh with `_weapons.Get` of the held item, which may return null for non-weapons. The constructor grows to take the `StackContainer` inventory, `WeaponModels`, `DamageManager` and the `Camera`. The Zenject bindings probably need a look to make sure each of these resolves.

A test should place a zombie two units ahead of the camera and put a spear and a bow on the belt with two arrows. Striking with the spear should show its damage, and firing the bow should show a partly filled reload progress. After the shot it should show the bow's damage, leave one arrow in the stack and show "1" on the button's ammo text. It should also log no errors.